The uplift/Van sliding-curve calculation code has several misspelled or misleading names. The private helper that adds points above the Van slip plane has a typo in its name. In the routine that finds the left and right intersection points, one local is misspelled and another, which holds the minimum distance found so far, is called "textDistance". A cast variable is named after the wrong curve type, and the head-line loop wraps its loop variable in pointless parentheses. I want these names corrected and the code tidied so it reads clearly, with calculation results left exactly as they are.

The dual-circle setup calls addPoinstAboveVanSlipPlane after addCentrePoints. The transposed letters make the name hard to search for and look sloppy next to the other add* helpers. It is a private method, so renaming it to addPointsAboveVanSlipPlane means changing only the declaration and its single call site in this file. Because it is private, a plain compile is probably enough to catch a missed reference. I would still search the project for reflection or string-based lookups of the old name before calling it done.

The bigger readability problem is in the method that picks LeftPoint and RightPoint for the uplift Van curve. It tracks the closest intersection by comparing Math.Abs of an X difference against a running value. That value starts at double.MaxValue and is reset to double.MaxValue before each new search. So it is a minimum distance, but it is named textDistance, which suggests something about text and hides what the loops do. I will call it minimumDistance. The companion variable intersectionAcitve becomes intersectionActive, to match intersectionPassive. In the dispatcher that casts to SlidingDualCircle, the local uplifSlidingCurveVan is misspelled and names a different concept than its type, so I will call it slidingDualCircle, as the type it holds.

In the head-line loop, every use of headLine is wrapped in parentheses, as in (headLine).GetMinX() and (headLine).Points[i - 1].X. These look like leftovers from a cast that is no longer there. The foreach already types the variable as HeadLine, so the parentheses add nothing. I will drop them, but keep the outer pair in the further assignments. The comparisons themselves, against x_im2 + rad_i2, x_im - rad_i and slidingCircle.TangentLine, stay character-for-character the same.

I considered restructuring the left/right search further, for example by pulling the repeated "closest point on one side" loop into a helper. I decided against it here. The two branches differ in which circle and which side they use, and that is easy to get subtly wrong. A pure rename keeps the change reviewable line by line and guarantees identical behavior. While reading it, I notice that the loop over intersectionPointsActive in the second branch measures its distance from PassiveCircle.X rather than ActiveCircle.X. That deserves a separate look on its own terms, not bundled into a rename.

For edge cases, the only thing to watch is that each reset of the distance variable is renamed consistently. That includes the reset at the start of the passive search in the first branch and the reset before the active search in the second branch. The else branch's first loop relies on the initial double.MaxValue from the declaration. The declaration and initial value do not change, so that path is unaffected. Result handling and the GeometryPoint constructions for LeftPoint and RightPoint keep the same arguments, only with the corrected variable name.

Since nothing observable should change, existing tests on uplift Van and dual-circle calculations should pass unmodified, and that is the real check. If there is no test that pins the computed LeftPoint and RightPoint for both orderings of ActiveCircle.X and PassiveCircle.X, it is worth adding one. It should check the points when the active circle is left of the passive one and when it is right of it, so future cleanups in this method are guarded.